The test helper `Answering` cannot drive the scope dialogs properly. When an `Action(Of Form)` answer clicks the dialog's own OK button, the helper then closes the dialog with Cancel anyway, so the form's result is lost. A String answer only works for dialogs that have a text box, so a file dialog cannot be given a file name. A dialog that opens another dialog can also be answered out of turn. Tests for choosing drives, folders and files need all three to work, so that each dialog is answered in order and its real result is kept.

Today each timer tick walks every form in Application.OpenForms. Every modal, visible form not yet in the `open` set gets the next answer. An `Action(Of Form)` answer runs and then the helper always sets DialogResult to Cancel. So a test whose action clicks DrivesSelector.bOK gets its OK overwritten, and the Main form never sees the chosen drives. A String answer writes into the first TextBox and forces DialogResult OK. That throws on a file dialog, which has no TextBox; there the file name probably lives in a ComboBox. Setting OK directly also skips the dialog's own accept logic. A form drops out of `open` only while it is still listed and is non-modal or hidden, so one that closes and leaves OpenForms may never be cleared.

For the action case I set DialogResult to None before running the action. Afterwards I only force Cancel if it is still None, so whatever the action chose survives. For strings I keep the TextBox path and fall back to the first ComboBox whose text is empty. That is the file name box rather than a filter or folder combo. Then I call AcceptButton.PerformClick instead of setting OK, so the dialog validates and accepts the name the way a user would. This assumes every dialog answered with a string has an AcceptButton; if one lacks it, this throws, which is loud enough for a test helper.

Nesting is the subtle part. An action such as FFSelector.AddPaths may open a browser dialog from inside the tick handler. That dialog's message loop keeps the timer ticking. Answering every unanswered modal form on each tick risks handing answers to the wrong dialog. I instead answer only the topmost one: the last visible modal form in OpenForms. If it has already been answered, the tick does nothing, so an outer dialog simply waits for its child. I also prune `open` of any form that is no longer visible, so a closed or hidden dialog can be answered afresh if it is shown again.

Tests should pin down three things. After the drives action clicks OK, `rbSpecify` is checked and the selected drives are applied. Folders and files can be added through the selector with its nested dialogs. A message box answered No or Yes still reports its message text and gets that result.